The networking tests that check denied player actions (appearance, stand, time of day) clean up after themselves by using reflection to null out the static denial event entirely. That wipes every subscriber, not only the test's own, and it breaks silently if the event's internals differ from what the reflection expects. The appearance test also attaches to the server appearance event through reflection. I want these tests to subscribe and unsubscribe only their own handlers, in a plain way the compiler checks, so they cannot disturb other code or tests. The wardrobe setup should also run in server context.

Today the `Denials()` helper adds a lambda to `PlayerAvatar.LocalActionDenied` that writes "action:reason" into a fresh list, and hands back that list. There is no way to remove that one lambda, so every test wraps its work in try/finally and calls `Undeny()`. `Undeny()` finds a static non-public field named `LocalActionDenied` on `PlayerAvatar` by reflection and sets it to null. That is a blunt reset. It throws away every handler on the event, including any that production code or another fixture has attached. It also depends on the event's backing field having that exact name and those binding flags. Because of the `?.`, a failed lookup does nothing, and the test's handler quietly stays attached, still holding its list.

The fix I want is for each test to remove exactly the handler it added. The cleanest form is a small disposable collector. It derives from `List<string>`, so the existing assertions (`denied.Count`, `Assert.Equal(new[] { "stand:not_seated" }, denied)`) keep working unchanged. It keeps its handler in a field so `Dispose` can do `-=` with the same delegate instance. Then each try/finally becomes a `using` block and `Undeny` goes away. Another option is to keep the list-returning helper and also return the delegate for the caller to remove. That would spread bookkeeping across three tests. Clearing the event in a shared teardown would have the same too-broad effect as today.

The appearance test also hooks `ServerAppearanceRequested` through `GetEvent(...).AddEventHandler`/`RemoveEventHandler`. The tests can plainly reach that event, so I'll use `+=` and `-=` directly. The compiler then checks the name and the delegate type, and a rename breaks the build instead of failing at runtime. The try/finally around that listener stays, since it guards a separate subscription.

While I'm in that test: the wardrobe's `ServerInitialize("wardrobe_01", "w1")` is called directly, outside `AsServer`. Its name says it is server-side work. The test already has `AsServer`, which runs an action under `NetworkManager.As(server)`, so I'll spawn the furniture first and then initialize it inside `AsServer`. That probably matches how the game calls it. It also avoids depending on whatever context happens to be current after `Connected()`.

Edge cases. The collector unsubscribes in `Dispose`, so if an assertion throws inside the `using` block, the handler is still removed. In the time-of-day test, the code after the block runs `ServerApplySession` and continues. With `using`, the collector is already detached by then, the same as the old finally. Denials raised later are not recorded and do not leak into other tests. Two collectors alive at once would each get their own copy of every denial, which is fine. The counts asserted inside each block (3 in the appearance test, one entry in the stand and time tests) should not change. The handler still records in the same "action:reason" format, and only the teardown changes.

What the tests should pin down is unchanged in substance. A repeat appearance request is denied away from a wardrobe and sent to the listener at one, with locked fields kept. Stand fails with `not_seated`. Time mode fails with `not_owner` and stays `Auto`. The new part is only that running these tests leaves the static events as they found them. A quick check is that other tests subscribing to `LocalActionDenied` still get their callbacks after these run.